The main flyout menu page does not work with the flyout-based main page. Its constructor is empty, so it never loads its XAML or gets a binding context. The toggle button only responds when the current shell is an AppShell. Tapping a launcher item navigates with Shell routes. The menu should work inside the main flyout page: the toggle button switches the flyout layout, and tapping an item shows that item's page as the detail.

Right now the MainFlyoutMenuPage constructor takes a MainPageViewModel and a MainFlyoutPage but does nothing with them. InitializeComponent is never called and BindingContext is never set, so the menu has no content or bindings. ToggleFlyout_Clicked checks whether Shell.Current is an AppShell and does nothing otherwise. The item-tap handler calls Shell.Current.GoToAsync with the route for clickedItem.ViewModelType. Once MainFlyoutPage creates this menu as its Flyout, there is probably no AppShell behind it. The toggle would then be ignored, and the Shell navigation would likely fail or have nothing to act on.

I will keep the flyoutPage passed to the constructor in a field. The constructor then sets BindingContext to the view model and calls InitializeComponent. The toggle handler will call ToggleFlyoutMode on that page, and the tap handler will call SetDetailPage with clickedItem.TargetType. On MainFlyoutPage, SetDetailPage needs to become internal so the menu can call it. I prefer calling the owning page directly over resolving a Shell, because the menu is always built by that page with itself as the owner.

The tap handler still casts e.Parameter to LauncherPageItem and will throw on any other value; I leave that as it is. The DataLogs using goes away because the menu no longer needs it. A test should check two things. Tapping an item should replace Detail with a NavigationPage wrapping a page of the item's TargetType and close the popover. The toggle should switch between Split and Popover and keep the state image in sync.